Tackle handling misbehaves in two ways. When Player1 is in the IdleAttacker state, the ground result gets overwritten, so the wrong ground outcome plays. And when Player2 has no AICombat component, for example a human opponent, the tackle code throws an error. Both paths should behave correctly.

Two bugs sit in the Tackle script. First, the GroundInt selection for Player1 checks layer 4 for "IdleAttacker" and then starts a separate if for "GroundLeftJab" whose else sets GroundInt to 2. When the state is IdleAttacker, the first branch sets 1, but the second if fails and its else immediately overwrites the value with 2. Turning the second check into an else-if makes the three cases mutually exclusive, so IdleAttacker and GroundLeftJab both give 1 and everything else gives 2. Second, later on, `GetComponent<AICombat>().enabled = false` runs before the existing null check on AICombat, so a Player2 without that component hits a null reference. I'll move the disable inside the guard instead of adding a second check, since the block already resets GroundBool2 and the other flags there. A test should pin down that IdleAttacker yields GroundInt 1, and that the tackle path completes on a Player2 lacking AICombat.

Related fixes elsewhere touch warm-up list indexing, boost loading and the round timer, probably for tutorial mode, which is likely where AICombat can be absent. I haven't verified that.